The prospect edit test hardcodes the salary fields it re-posts (benefit, food bonus, "Otros" as "00000", transport allowance). The edit page now shows these amounts with at least five digits. The test should post back exactly what the form displays. That way it checks a real round trip rather than values it assumed.

Right now the edit step in this test builds its form data by hand. It sends ValorBeneficioNoPrestacional, BonosAlimentacion, Otros and AuxilioTransporte as literals, including "00000" for Otros. The query now formats these amounts with to_char and a mask that keeps at least five digits, so a zero shows up as 00000. The point of that is for the page to give back a value the form's own validation accepts. A test that types the values itself never checks that. It would keep passing even if the page rendered something the form then rejects.

So I load the edit page for the same id. For those four fields I take the value with Sitio.Valor, which matches the input by name and captures its value attribute. The rest stay fixed, since they are the fields the test actually changes or needs. The helper probably returns an empty string when the regex misses, so a missing input would make the submit fail visibly. The assertion on state and message should show that resubmitting unchanged salary values is accepted.